The ToggleLanguage component cycles through the available localization languages every few seconds. Its worker method is named "test", which hides its purpose and reads like leftover debug code. It should get a descriptive name so the scheduled language switching is clear to readers.

Right now Start schedules a method called test through Invoke after 3 seconds. test fetches all languages from LocalizationManager, finds the index of CurrentLanguage, moves to the next one with wraparound, assigns it, and then reschedules itself with the same 3 second delay. The behaviour is fine. The name is the only problem, because nothing about "test" tells you this is a repeating language cycler.

I'm renaming the method to SwitchToNextLanguage. The catch is that Invoke looks the method up by a string, so the compiler won't notice a rename that misses a call site. Both Invoke calls, the one in Start and the self-reschedule, have to take the new name. Otherwise Unity only logs a missing-method error at runtime and the cycling stops without any exception. I could use nameof to guard against this. For now I'm keeping the plain string literals, so the only change is the name. Any other scripts or scene setups that invoke "test" by name on this component probably need a check as well. A quick play-mode check should confirm that the language still advances after 3 seconds and keeps cycling past the last entry.